The pending-new-contacts approval page does not build against the current contact library. It refers to control-type values of the pending-change editor enum that no longer exist under those names (DropDownList, CheckBox, Label, Unknown). It also builds its category list with constructor arguments the category list no longer accepts, and its bare Page base class does not resolve cleanly. The sibling pending-change pages have the same problems. The page should compile again and behave as before: drop-downs, checkboxes, text boxes and read-only values render and save correctly, and the categories for the selected request load.

Right now the page switches on PendingContactChange.ControlTypeToEdit in two places. When an item is bound, it decides whether to show a drop-down, checkbox, text box or plain label. When the reviewer applies the request, it reads the edited value back into valueToUse. Both places use member names that the enum no longer defines. The other pending-change pages each drifted to their own names (CountryCode, TextBox, NoValue, DropdownMenu, ToggleBox, outOfRange). The enum they all now converge on has DropDown, Checkbox, Textbox and NotEditable, so that is the vocabulary I align this page to.

The mapping is direct. DropDownList becomes DropDown, CheckBox becomes Checkbox, Label becomes NotEditable, and Textbox already matches. For Unknown I use a default branch rather than guessing at a replacement member. That branch did nothing before, so a default that does nothing keeps the behaviour, and it also covers any value the enum gains later. The "Label" case in the apply switch stays empty, and only NotEditable reaches it, so read-only fields are still never written back.

The categories constructor needs more care. It used to take FormLang, GfmMode and ContactHistoryId. It now takes formLang, formId, contactId and changeRequestId. I keep the mask language and the constant 2 in the second slot as formId, on the assumption that it plays the same role GfmMode did; that still needs a look. The selected grid value, or -1 when nothing is selected, goes into changeRequestId, because on this page it identifies the pending request, not an existing contact. contactId is null because a new contact has no id yet. I should check that the category list treats a null contact together with a change-request id as "load from the request", and that -1 still means nothing selected.

The base class becomes fully qualified as System.Web.UI.Page, so that Page cannot resolve to a different type through the using directives; that needs a check. The sibling pages need the same enum renames, and one of them also needs fixes for its labelling type, Languages.Load and the old-address interface. Files beyond those still need a look for other uses of the old enum names.

A test should bind one pending value of each control type. It should check that a DropDown shows the drop-down only when FillDropDown succeeds, that a Checkbox and a Textbox show their controls and feed valueToUse on apply, and that a NotEditable value is displayed but never changes valueToUse. It should also check that selecting a request loads its categories into both lists, and that loading with no selection, which falls back to -1, does not throw.